Cloning a CoordinationLinkingConstraints object does not give an independent copy. The clone shares its feasible and infeasible vertex, edge and face sharing dictionaries with the original. Any add, remove or clear made through one of them shows up in the other, so clearing a clone also empties the source. CoordinationPolyhedronConstraints has the same problem. Callers who clone constraints in order to adjust them for one case end up changing the shared original without meaning to. Clone should return constraints that can be changed freely, with the original left untouched.

Right now Clone builds a fresh CoordinationLinkingConstraints and then overwrites its six fields with this instance's own dictionaries: _feasibleVertexSharings, _feasibleEdgeSharings, _feasibleFaceSharings and the three _infeasible…SharedSuperChemicalElements maps. The comment in Clone even warns that clear() on the clone empties the original. That is a shallow copy, and so is the doc comment. The values are sets, so copying only the outer dictionary is not enough. A clone that adds to an existing element's set would still write into the original's set.

ChemicalElementConstraints already has a CopyMap<T> helper. It builds a new SortedDictionary keyed by SuperAtomicSymbol with the source's comparer, and its loop probably copies each SortedSet. I would rather reuse it than write a second deep-copy loop here, so I am raising it from private to internal. It is generic over the set element type, which should cover the sharing maps and the super-element maps as long as both are SortedDictionary<SuperAtomicSymbol, SortedSet<T>>. The compiler will confirm that. I also need to check that CopyMap keeps the comparers on the inner sets, and I am assuming, without having checked, that the set elements are immutable, so a one-level copy of each set is enough. CoordinationPolyhedronConstraints.Clone has the identical sharing bug across its seven composition and point-symmetry maps and gets the same treatment. I will update the doc and inline comments to describe a real copy.

A test should clone a populated instance and then, on the clone, add a new key, add an element to an existing key's set, remove something, and clear. After each step it should check that the original's contents are unchanged, and the reverse direction should hold too. It should also confirm that a fresh clone compares equal in content to its source, and that the key ordering from the comparer is kept.